The angular tolerance of one thousandth of a degree in radians is typed as a bare literal, 1.7453292519943296e-05, in many geometry and joint classes. I want every angle comparison to use one shared, named value. Then the tolerance is defined once, reads clearly, and cannot drift between classes.

In this joint code, the block that finds the greatest Euler angle switches `angleVector` to `UnitVector.VY`, and then to `UnitVector.VZ`, only when that component's absolute value exceeds the current `lAbs` by more than 1.7453292519943296e-05. That literal is 0.001 · π/180. The same number is repeated in constraints, surfaces, shapes and kinematic joint definitions. One shape class even keeps its own private `AngleTolerance` constant with the same value. Nothing ties these copies together. I want a single definition, `GalriVo.Base.Maths.Tolerances.AngleRadian`, that every caller refers to. I'm not widening a local per-class constant, because that would just repeat the duplication in each class.

Behaviour should stay identical only if the shared constant holds exactly the old value. I need to confirm that where it is defined. The tie-break matters: when |Y| or |Z| is within tolerance of the running maximum, the earlier axis must still win. A test should pin the constant to π/180 × 0.001. It should also check that nearly equal Y and Z angles keep the earlier axis.